The Jira plug-in's sign-in always talks to Atlassian's own auth and API addresses, which are fixed in the code. The OAuth app it signs in with also cannot be chosen by whoever runs the server. Administrators need to use their own Atlassian OAuth app (client id, secret and redirect URI), and sometimes other addresses, for example a test setup or a proxy. They want to set all of this in the `jira.app` setting. When the setting names no addresses, sign-in must keep working against Atlassian's usual ones.

Today `JiraAuthentication.SendAsync` builds every token request by prepending a fixed Atlassian auth address that ends in a slash to paths such as "oauth/token". `SendRequestForIdAsync` prepends a fixed API address with no trailing slash, so its callers probably pass paths starting with "/". `GetTokenFromCodeRequest` and `GetTokenFromRefreshTokenRequest` are built from the code or refresh token alone. That means the client id, secret and redirect URI are not coming from anything an administrator controls, and I want to confirm where they come from now.

I'll describe the app in a `JiraApp` record holding ClientId, ClientSecret, RedirectUri, AuthUrl and ApiUrl. A `GetJiraApp` extension on the settings snapshot reads "jira.app" and fills in Atlassian's addresses when AuthUrl or ApiUrl is null. The defaults must keep the exact shapes the current concatenation relies on: a trailing slash on the auth address, none on the API address. Otherwise the paths break. Both request types will take the `JiraApp` and copy the credentials from it, and the code request also its redirect URI.

In `JiraAuthentication` I read `_globalAppSettings.GetSnapshot().GetJiraApp()` at each call instead of once in the constructor. That way an administrator's edit takes effect without a restart, and the cost is only a snapshot read. I need to check that `_globalAppSettings` is injected into this class, and add it if not.

Tests should pin down three things. With no "jira.app" setting, requests go to the same URLs as today. With custom AuthUrl and ApiUrl, both the token and id requests go to those addresses. The token request bodies carry the client id and secret from the setting, and the code request body also the redirect URI.